The loss-report code keeps its loss records (Ubytek) in collections that every LINQ query has to cast element by element before filtering. The casts clutter long queries, each one repeats a runtime type check, and a stray object of the wrong type would only surface as an exception partway through building a report or running the error checks. The queries that count, group, number and look up losses should work on the records directly as a typed sequence. Report output must stay exactly the same: row numbering, group counts and the one-record-per-id lookups.

Today every query in this file starts with lista.Cast<Ubytek>() before it filters. In both the co == "1" path and the co != "1" path, that holds for the distinct-group count, the ordered statyczne groups, the per-group count, lista3 (whose order sets the row numbers), and the per-id lookup that ends in Single(). The same pattern runs through the summary code that counts (woj, pow, gmi, rodz) groups and through SprawdzBledy and BladB10Sprawdz. The cast is there because the source collection does not carry its element type.

The need is to give these collections a real element type and drop the casts. Once lista, listaUbytkow and listaZUbytkami are sequences of Ubytek, Where, Select, Distinct, Count and Single bind to the typed extension methods directly. Cast<Ubytek>() is then only a redundant call that returns the typed source as it is. Removing it does not change what any query filters, projects or orders. Deferred execution stays as it is, and iteration order stays the source order, so lista3 still numbers rows in list order.

I don't want to swap Cast for OfType<Ubytek>(). OfType silently skips non-matching elements, which would quietly change counts and numbering instead of failing. Keeping Cast alongside a typed source works too, but it leaves noise and a runtime check that the compiler now does. Plain calls on the typed collection are simplest, and they move the "is this a Ubytek" guarantee to compile time.

This cannot compile on its own. A bare ArrayList does not offer Where, so the declarations of lista and the other two collections have to become typed, and so does whatever fills them and passes them in. I still need to go through those producers and callers, along with any code that adds non-Ubytek items, which would now be a compile error rather than a runtime InvalidCastException. SprawdzBledy itself still returns ArrayList. That is a separate collection of results and stays out of this change.

Edge cases: Cast passed null elements through, and the lambdas would then throw NullReferenceException on ubytek.rok. That behaviour is unchanged with a typed list, since nulls can still be stored. The Single() lookups still throw if an id is missing or duplicated, so the comment saying ids must be unique remains accurate. The anonymous-type Distinct() calls still compare by value. The comment about co needing at least three characters for Substring still applies because those conditions are untouched.

Tests should pin the output before and after: for a fixed list of losses spanning several communes and types, the group count, the order of statyczne, the row numbers assigned from lista3, and the per-id projections for both the co == "1" and other co branches must match. In the summary code, suma and sumaf must match, including a record listed twice, which should still count once toward sumaf. In the error checks, the distinct municipality passes and the flat counts in BladB10Sprawdz must match. A test with a duplicated id should still see Single() throw, so the lookup semantics are shown to be intact.